Placed build pieces appear at once at full health, so building lacks the build-up, repair and break-apart behaviour players expect from Fortnite-style building. A placed piece should rise over a build time set by its material, starting from part of its health and filling as it forms section by section. Pressing H on a damaged piece should repair it over time. A destroyed piece should play its material's destroy cue and fly apart in sections before it disappears. The damage demo should refuse to run until construction is done, and the test suites must cover all of this.

Today the lab tests treat a placed or demo-spawned piece as finished the moment it exists. The demo tower test reads the six piece ids and the collider bounds straight away to aim a ray through the floors. The demo damage test sends "demodamage" immediately and expects every wall at 0.55 of its MaxHealth. Elsewhere, a damage-targeting test just steps the host 30 times after "demowalls" before requesting damage. Once pieces build over time, none of these holds. A half-built piece starts at 60% of its health, its mesh is partial, and a comparison of damage across materials means nothing while the walls are still growing.

The key fact is that construction runs on the world's clock: wood takes 4 s and metal 25 s. A fixed number of host steps does not map to world time, so stepping 30 times and hoping is fragile. I'll add a small helper that uses the existing RunUntil loop and waits until no piece in Session.World.Pieces reports IsConstructing, with a 30 s budget that covers the 25 s metal build. It then asserts that no piece is still constructing, so a timeout fails clearly instead of letting a later assertion fail in a confusing way. I prefer waiting on the model's own state over a fixed timed sleep. It finishes as soon as the pieces stand and keeps working if build times change.

In the damage demo, I first want to pin the guard. While the three walls are still building, "demodamage" should reply with the text "Wait for construction to finish before damage comparison". After that reply, I wait for the build and then expect the normal "Source-section damage applied" result with the same 0.55 ratios. The demo tower only has wood pieces, but its raycast depends on full colliders, so it waits too.

The new end-to-end test places a wood wall with B, picks Wood, looks down and places. It then checks the whole lifecycle. The wall is constructing with a 4 s duration and three sections. I run until progress reaches 0.5 and pin it between 0.5 and 0.6. Health should follow 90 + 60 × progress, since wood has 150 HP and starts at 60%. The section visuals' progress should track the model's within a small tolerance, and the rendered mesh should be visibly smaller than the shared whole mesh. Once the build is done, the elapsed world time should fall between 4 and 4.5 s, health should be exactly 150, and the filter should be back on the shared mesh. For repair, I deal 75 damage, press H and step a few frames. The wall should then be repairing with a 2 s duration and health still below full, and it should reach exactly 150 when the repair ends. For destruction, I take a lethal hit. That should log exactly one "BuildDestroyWood" action on the single cue runner and set the sections to destroying. After some steps the mesh should differ from the whole in both reference and vertices, and finally the root object should be destroyed.

One edge case matters here. The mesh check after 30 steps needs the pieces to have actually moved, so I compare vertices and not just the reference. Another is that the cue runner lookup assumes exactly one exists, which Single enforces.

Other suites need the same waits. The backup test after "demowalls" should loop until the wood wall stops constructing before probing. The damage-targeting test should replace its fixed 30 steps with a wait on that piece, followed by an assertion that it is built. Both loops bound themselves to 10 s of wall time, which is enough for the 4 s wood build.